The tombstone database updater refers to the config filename constant through a long, fully qualified path, unlike the shorter form used elsewhere. That reference should be simplified so the updater stays readable and consistent, while still finding and copying the same config file.

Today the updater looks in the source folder for files matching ConfigFileSearchPattern and picks the first whose Name equals the tombstone DB config filename. It then deletes the local copy under PathToParentFolderLocally with FileDeleter.SaferDelete and copies the source file in its place. Both places spell the constant as Engine.Tombstone.Constants.TombstoneDBConfigFilename. I want to shorten both to Constants.TombstoneDBConfigFilename and leave the copy logic alone, including the early exit when no source folder or matching file exists.

The risk is name resolution. "Constants" is a common class name, so I still need to check that the short name binds to the tombstone constants class in this file's scope, through an import or the enclosing namespace, and not to some other Constants with a different or missing member. If it is ambiguous, I will add an explicit import rather than go back to the long form. A test should confirm that a source file with the expected config filename is found and copied to the local path under that same name, and that an existing local copy is replaced.